Event receivers derived from AppStateGameEventReceiverBase fail to unsubscribe when disabled after the app has left the game state. Handlers stay attached to the old AppStateGame, and each subclass works around this on its own. The base class should unregister from the state it actually registered with.

Right now OnEnable registers with this.GameState when it is non-null. OnDisable reads this.GameState again and unregisters from whatever it returns. Disable often happens after the state has changed. In that case it returns null or a different object, so the original subscriptions leak and handlers keep firing on a stale state. BlockManager and BattleManager each patch this themselves: they cache m_GameState in RegisterEvents and unregister it in OnDisableCustom. Other subclasses probably do the same or are simply buggy.

I'll have the base remember the state it registered with and unregister from exactly that state. I'll clear the field afterwards so a second disable doesn't unregister twice. Once the base does this, the subclass caching and OnDisableCustom overrides become redundant. Keeping them would not unregister twice, because the base's call to UnregisterEvents already clears m_GameState before OnDisableCustom runs, but they are dead weight, so I'll remove them from BlockManager and BattleManager. Other subclasses still need a look. A test should enable inside the game state, change state, disable, and check that the original state's events no longer reach the handlers.